The alpha fix loses the colour of every pixel whose alpha drops to 0. The RGB channels come out black in the saved PNG. Fixing alpha should change only the alpha channel and leave each pixel's stored RGB exactly as decoded. Transparent regions can still carry colour that matters for filtering and later edits.

Fix decodes the image and visits every pixel. It reads it with GetPixel and writes it back with SetPixel and WithAlpha, setting alpha to 0 below threshold and to 255 otherwise. SetPixel goes through premultiplied colour, so when the new alpha is 0 the colour channels are multiplied away. Every pixel that becomes transparent loses its RGB. A pixel that becomes 255 may also not round-trip exactly if the source was premultiplied. Writing SKColor values, however they are built, runs into the same conversion. So I want to touch the raw bytes instead.

I take image.GetPixelSpan() once and compute the alpha offset as y * RowBytes + x * 4 + 3. Using RowBytes and not Width * 4 covers padded rows. The +3 offset assumes a four-byte layout with alpha last. That needs a look at Decode to confirm the colour type and that the alpha type is unpremultiplied. Otherwise the stored RGB would still be premultiplied. The threshold rule itself stays the same, including threshold 0 making everything solid. A test should load a pixel with non-zero RGB and alpha below threshold. It should check that the written PNG keeps those RGB values with alpha 0, and that a pixel above threshold keeps its RGB with alpha 255.